Live timing updates to the website can stall or go out of order after the Reset button is used, or when results arrive from several threads at once. A post whose response arrives around the moment of a reset can still lower the in-flight count after Reset has set it to zero, so the count goes negative or drifts. After that, queued updates either never start or start while another post is still running. Updates must keep reaching the site one at a time and in queue order, and a reset must leave a clean state.

Today the in-flight count sWebUpdatesRunning goes up with Interlocked.Increment when a post starts and down with Interlocked.Decrement in PostURI as soon as the response status arrives. The queue sPendingUpdate is a plain List. The run update and UpdateIndex check whether the count is zero and then either post at once or add to the queue, and PostURI checks the count and the queue and then removes and starts the head. Those checks and the actions after them are separate steps, and they run on the notice thread, the UI thread and post continuations. Two callers can both see zero and both post, or a continuation can take the head while another thread adds to the list, which List does not allow.

Reset makes this worse. mReset_Click cancels the token source, sets the count to zero, clears the queue and makes a new token. A post whose response already arrived before the cancel still reaches the decrement and pushes the count below zero. There is a second route to the same fault: the lambda given to Task.Run reads sCancelToken when the task runs, not when the post was counted. A post counted before a reset can start after it, pick up the fresh token, and later count down against a count that Reset already cleared.

I want one lock that guards the count, the queue and the token swap together. Interlocked alone cannot help, because every decision here looks at the count and the queue together, and a concurrent queue would still leave the gap between "count is zero" and "start this post". So the check-and-post or check-and-queue in the run update and in UpdateIndex goes under the lock, and so does the check-and-dispatch in PostURI. mReset_Click does its cancel, zeroing, clearing and token swap under the same lock. DoSendResult is called while the lock is held, but it only hands the post to Task.Run, so it does not wait on PostURI, and a C# lock can be taken again by the thread that holds it anyway.

For the decrement, PostURI takes the lock and counts down only if its token has not been cancelled. Because Reset cancels inside the same lock, each post either counts down before the reset zeroes the count, or sees the cancel and skips. A post that Reset cancelled, even one whose response had arrived, is then never counted down. For that to hold, every place that starts a post must copy sCancelToken into a local just before the increment and give that local to PostURI, so a post keeps the token of the count it was counted in. That covers DoSendResult and both reset post paths.

Edge cases: the decrement still happens before the body is read, so the next queued post can start while this one reads, as before. If the Uri or content fails to build, the count is still not touched, since the token copy and the increment come after that point. Reset posts still skip the queue and may run together.

A test should post once, let the response arrive, reset before the continuation counts down, and check that the count stays at zero and a later update goes out at once. Another should fire updates from two threads while a post is in flight and check that at most one post runs at a time and queued items leave in order, none lost or sent twice.